The brightness/contrast helper in the simple image effects takes parameters called `Value` and `C`, and it uses a local named `tempValue`. From the signature alone, callers cannot tell which argument is brightness and which is contrast, so swapping them is an easy mistake. Please give the parameters and the local descriptive names. The behaviour must stay exactly the same.

Right now `AdjustBrightness_Contrast(Bitmap MyImage, float Value, float C)` divides `Value` by 255 and stores it in `tempValue`. It builds a 5×5 color matrix that puts `C` on the R, G and B diagonal and `tempValue` in the translation row for those three channels. Alpha is left at 1. So `Value` is the brightness offset, where 51 adds 0.2 per channel, and `C` is the contrast scale. The names show neither of these. The comment at the top of the method body tries to explain it, but the signature is what callers actually see.

This is a pure rename. I'll use `Brightness` and `Contrast` for the parameters and `Offset` for the scaled value, then update the comment to match. The old `(float)Value` cast was redundant, so dividing `Brightness` by 255.0f directly gives the same result. Positional callers keep working as they are. Any caller that uses named arguments (`Value:` or `C:`) would break, so I still need to search the project for those. No test of the output should change. A useful check is that a fixed brightness/contrast pair produces the same pixels before and after the rename, which also confirms the matrix entries stayed in their places.